The Terms refactoring code does not compile against the shared account app utilities. The `Widget.SSOLoading` call in the common error popup does not resolve from inside this namespace. The height enum lacks the `Height61` and `Height48` names that the account app's code uses. Both need fixing so the Terms pages build as part of the account app.

The error popup helper hides the loading view through `Widget.SSOLoading.HideLoadingView()`. Inside `com.quavilor.tv.CSAccount.Terms.Refactoring.Common`, the name `Widget` probably resolves to something other than `CSAccount.Common_Util.Widget`, because the outer `com.quavilor.tv.CSAccount` namespace shadows the top-level `CSAccount`. I could add a using alias, but qualifying the call with `global::CSAccount.Common_Util.Widget` is unambiguous and touches one line. The same resolution clean-up is happening across other files, which are fixing usings and making the `View` reference fully qualified.

The height enum defines `Normal = 261 - 200` and `Agreement = 208 - 160`. Callers elsewhere refer to `Height61` and `Height48`. I would rather not rename the members and break existing users, so I am adding aliases that equal `Normal` and `Agreement`. One thing to note is that `ToString` on an aliased value may return either name. A check should confirm the build succeeds and that `Height61 == Normal` and `Height48 == Agreement`.